The cooperation model and device API has been renamed to shorter, more consistent member names. This persistence loader still calls the old method names, so it no longer builds against the model. It needs to follow the rename so devices and their affinities still load and save as before.

When loading, this persistence code builds each device, attaches its affinities and registers it with the cooperation model. When saving, it turns each affinity in device.Affinities.Values into a PersistentCooperationAffinity. It does this through AddCooperationDevice and GetPersistentAffinity. Those members are being renamed across the model and device types. Other callers are moving too: OnDeviceCreated becomes SetManager, CreateSelf becomes CreateWithUid, and the command events become DeviceConnectedFirst and DeviceConnected. So the fix here is to switch to Add and ToPersistent. I am not adding compatibility wrappers under the old names, because that would keep two spellings alive, and the goal of the rename is one consistent surface.

Behaviour should stay the same. Load still returns true after registering every device, and save still produces one persistent affinity per entry. I still need to check that Add keeps the old duplicate handling of AddCooperationDevice, and that ToPersistent produces the same fields. A round-trip test should confirm this: save a model with devices and affinities, load it back, and compare the device count and each device's affinities.